When a random battle is started from the challenge screen and the player goes back to the menu scene before the battle window has ever been shown, the game breaks. Opening a challenge from the career screen after that reload fails, and an exception comes out of the AMPWF code. The battle screen should survive scene loads. Its buttons should work even before the window is first shown, and starting a challenge after such a reload should load the game scene cleanly. It matters because this is an ordinary path through the menus.

Right now each scene builds its own AMPWF screen and windows, and the battle window's setup probably runs only on its first Show. In the new path the player starts a random battle straight from the challenge screen with no Show first, and then the menu scene is reloaded. After that, the screen objects a later ChallengeModeScreenControl action relies on are probably destroyed or not initialized. So the failure has two causes: the per-scene lifetime of the screen, and the lazy initialization of the battle window.

My fix is to give ScreenControl one screen for the whole run. In Awake it detaches from its parent and calls DontDestroyOnLoad, the same way the career window's ChallengeModeScreenControl holder already lives. Start calls battleWindowControl.Init() after HideAllWindows, so the buttons work without a Show. The scene-building code must then stop building a second copy: Windows returns early when ScreenControl.Instance already exists. I could instead rebuild the screen in each scene and re-wire the handlers, but that risks Hidden → BackFromBattleScreen being subscribed twice and state being lost between scenes. I still need to check that Init is safe to call again when Show runs it later.

For the test, I'm moving the shared setup into a Run helper that makes a data dir with FIRST_START_MENUS_SKIP false. The existing random-battle test gets shorter with it. The new test runs ShowChallengeScreen, then StartBattleRandomButton with no Show, then LoadUnityScene menu, then ChallengeModeScreenControl.Show Classic_level03. It asserts "LOADING FINISHED game" and that no "at AMPWF." stack frame appears in the output. The other tests about fresh vehicles per run should keep passing with the screen kept across loads.